When the server's matchmaking answer names only two opponents, the matchmaking dialog does not show them correctly. The profile step waits for as many profiles as there are opponent card slots, so with fewer opponents the intro animation and profile fill never finish. Leftover profiles from an earlier search can also be carried over. With one or two opponents, those cards should appear and the remaining slot should stay hidden. Attacking the second card must target that opponent, so that short matchmaking results can still be played.

Right now `SetOpponentInfo` clears `m_personIDs` but leaves `m_profiles` and `m_currentIndex` untouched. A second matchmaking result therefore adds its profiles on top of the old ones and keeps counting from a stale index. After each profile ack, the dialog compares `m_currentIndex` with `m_controls.m_goOpponents.Length`, the number of card slots. Only an exact match starts `PlayMatchmakingInAnimCoroutine`. With two opponents the index reaches two, never equals the slot count, and the intro never plays. The coroutine's loop over `SetUIProfile` also runs once per slot, so it would index profiles that don't exist.

The fix ties both bounds to `m_personIDs.Count`, the number of opponents the server actually sent, and resets `m_profiles` and `m_currentIndex` at the top of `SetOpponentInfo`. I could instead keep looping over every slot and guard `SetUIProfile` against missing profiles. But the completion check would still wait on the slot count, so counting real opponents is the cleaner fix for both places. Slots past the count are left alone. I'm assuming they start hidden, so the third card stays inactive. That assumption needs a look, and the test checks it directly.

For the test I'll add a fake-server scenario, TWO_OPPONENTS, whose matchmaking ack carries only `i64OpponentPersonID1` and `i64OpponentPersonID2`. The test gives the player PVP energy and has the fake server send the TWO_OPPONENTS scenario. It then waits until exactly two "opponent" children are active and asserts the last one is inactive. Finally it clicks the attack button on `opponent#2` and asserts the `GS_INFIBATTLE_MATCH_REQ` targets person 302. That confirms the second card is bound to the second opponent.